The Ventas menu handlers for reprinting sales and cancelling sales sit in the middle of the main MDI menu file. They are mixed in with unrelated handlers such as the cash-close one, with no grouping or label. Other menu options are kept in numbered regions in another part of the partial class. These two should follow the same organization, so a maintainer can find a sales handler by its menu path and option number. The handlers' behavior must stay exactly as it is.

At present VenReimprimirVentas_Click and VenCancelarVentas_Click live in this part of mdiMenuPrincipal, just before VenCerrarCaja_Click. Each handler builds a new form, frmReimprimirVentas or frmCancelarVentas. It sets Servidor, BaseDeDatos, DGyCP, Almacen and Usuario on the embedded user control from the globals and calls InicializarControl. It then maximizes the form, makes it an MDI child of the menu and shows it. Because each click creates a new instance, several windows can be open at the same time. Nothing is wrong with this logic. The problem is only where the handlers are placed.

mdiMenuPrincipal is a Partial Public Class, and another part already groups handlers in regions named by menu path and option number. So I am moving both handlers there, word for word. One goes under "Ventas > Reimprimir ventas (103)" and the other under "Ventas > Cancelar ventas (077)". The Handles clauses bind the controls no matter which partial file the methods are in. Moving them therefore changes nothing at runtime, and nothing in the Designer needs editing. I am not rewriting them into a shared helper, even though the two bodies are almost the same. That would mix a refactor into what should be a pure relocation.

The main risk is defining a handler twice, or losing one. If a method is declared in both partial files the build fails. If it is in neither, the menu item silently does nothing. To check the result, build the project and make sure each Handles clause appears exactly once. Then confirm that both menu items still open a maximized MDI child configured with the same five values.